The helpers that compute category-change amounts and the worker-and-work-centre simulation no longer build, because their calls use argument names and options the payroll calculators no longer accept. They should compile again against the current calculator signatures and still produce the same amounts.

One call to conceptoCalculator.CalcularImporteConceptoPagasFiniquitos passes named arguments: conceptoPagasCalculado, registrar, incluirConceptosPago, conceptoPagasExtra, conceptoParaFiniquito and fechaBaseCalculo. The other call, made with trabajadorBase, the work centre and the two dates, passes simulado: true. Related files are moving to other parameter names too (fechaInicio, calendario, diasExcluir, esImporteAnual) and are dropping options such as mostrarTrazaBorrar and shouldSaveResults, so these two calls probably no longer match their methods. The least risky fix is to map each old argument onto the current parameter that means the same thing. Rebuilding the old options on the callee would spread that change into other files. So the finiquitos call becomes dias: null, finiquito: false, pagaExtra: false, and the result is still divided by 12. PorcentajeReduccionSalarios is still cleared before the call and restored after it.

Three of the old arguments have no match, among them registrar: true and incluirConceptosPago: false. The simulado flag also has none. I still need to look at how the current methods behave without them. The key question is whether the worker computation now persists or registers anything that the simulation used to suppress. A test should pin down two things: the monthly amount for a category change equals the yearly concept amount divided by 12 with the reduction disabled, and the simulated computation saves no results.